Several read methods on the Spin camera client return their value through an `out` parameter: GetParamEnumeration, Grab, Retrieve, GetParamBoolean, GetParamInteger and GetParamFloat64. This does not fit how the rest of the camera adapter calls them. Callers hold an existing variable or field and want to pass it in by reference so the client fills it. Those call sites cannot compile or line up with the signatures they expect today. The six methods should take their result by reference. The returned status codes and the values written must stay exactly as they are now.

Each of these methods already writes its result on every path before returning. Grab, GetParamBoolean, GetParamInteger and GetParamFloat64 assign `result` straight from GetCommand<T> and return the `state` that GetCommand gives back. GetParamBoolean and GetParamFloat64 also have the `ignoreNotAvailableOrNotReadable` branch after that assignment. GetParamEnumeration and Retrieve do their work inside `lock (_sync)`. Because of that, switching from `out` to `ref` changes nothing inside the method bodies. The value going in is ignored and overwritten. Only the calling contract changes.

The likely reason is that the consumers of this client, probably an interface or the adapter that wraps it, declare or pass these arguments with `ref`. I could keep `out` and add `ref` overloads next to them. C# does not allow two overloads that differ only by `out` versus `ref`, though, and two ways to call the same method would only cause confusion. So I am changing the parameter modifier in place on all six methods, including the image and byte-array ones, so the client stays consistent.

The knock-on effect is at every call site. `ref` needs a definitely assigned variable, so callers that wrote `out var x` or passed an uninitialised local now have to declare and initialise it first, for example to null or default, and pass it with `ref`. I still need to find and update those callers, along with any interface or mock that mirrors these signatures. Tests should pin down that a pre-filled argument is replaced by the value GetCommand returns. They should also check that the status code comes back unchanged, and that the ignore-not-available path in GetParamBoolean and GetParamFloat64 still behaves as before.